The client ignores the server's inside-world sync, code 187. Enabled state, line, tier, selected chapter and pending coins are never filled from the server, and the reply to a change-line request does not move the player to the new line. The client should apply both messages so the inside-world pages show what the server says. The world boss exchange page should also be checked for showing the player's coins.

The world boss test ANewBossBecomesCurrentAndTheOldOneTheLastWhileCode187IsIgnored sends a boss-shaped payload under CommandCode187, using its boss helper with id 9. It then checks that only the following CommandCode182 changes the boss state. That check assumes 187 is a dead code. Once 187 is parsed as the inside-world sync (a byte flag, then line, tier, chapter and coins), the same bytes would be read as inside-world data. They would likely set a bogus line, tier or cost, and that state could leak into later tests. Keeping a "still ignored" check would pin the wrong contract. So I drop the 187 send, remove "WhileCode187IsIgnored" from the test name, and keep the part that matters: a new boss becomes current and the old one becomes the last, with the HP check at 400.

While I am in this file, I also want the exchange test to check the page's CoinText, expecting it to end in "75", next to the existing CostText check. Where those coins come from in the test setup still needs a look. The inside-world tests should pin the new behaviour. A 187 sync should set the pending cost, line, tier, chapter and enabled flag. A 167 reply should put the player on line 2 and leave the change-line request no longer marked succeeded. The line should then be reset to LineOne so later steps are not affected.